The node manager's consistency checks give wrong or missing feedback. When a task's cycle repetition or base cycle is invalid and only a quick (non-full) check runs, the check fails with no warning at all, so the user cannot tell why. The direction of a HIL port is read the wrong way round when signals or frames are checked against communication tasks. Entry/exit ("Time") tasks, which handle static frames like their parent task, are not treated as static, and the unused "Dynamic" task type still lingers. These checks should report correctly and judge port direction and task type properly.

In the task timing check, each failing condition (cycleRepetition below 1, baseCycle outside 0..63, baseCycle not below cycleRepetition, cycleRepetition not a power of two up to 64) sets result to false. It then returns at once when fullCheck is false, and only after that sends the W181–W184 warning, and only when silentMode is off. So in a quick, non-silent check the user gets a false result with no message. That ordering is the bug. silentMode is the flag that is meant to control messages. fullCheck should only decide whether to keep checking after the first failure.

The fix is to move the early return after the message in all four blocks. The result, the message IDs, the priority and the ShortName argument stay as they are. I considered only sending messages when fullCheck is true, but that makes the quick check useless to a user in an interactive flow. Reporting the first failure and then stopping fits both flags. In silent mode nothing changes: no message, same return.

The two signal-to-task checks, one for a signal and one for a signal inside a frame, decide signalIsOut from the port type. Today they test for EElementType.HILOutPort and set signalIsOut to false in that case, which is backwards. The else branch probably sets it to true, so every out port counts as an in port and the reverse. I will test for HILInPort instead. That is the smallest change that keeps the rest of the branch as it is. The sibling code that enables SLBlockGeneration compares the ECU port against HILInPort, which is a HIL-side port type that can never match there. It needs the same look, and the element-type check that expects ECU where OutPort is meant does too.

Both checks also sort tasks by TaskType. Static frames count as fine for Dynamic, StaticDeliver and StaticFetch tasks. Dynamic does not describe a real communication task here. Time, the entry or exit code of an application task, is what handles static frames, the same as its owning task. So Time replaces Dynamic in both conditions, and the Dynamic member is dropped from ECommunciationTaskType. Its documentation for Time should say that it handles static frames.

Dropping the enum member means every other reference to Dynamic has to go, which the build will show. Stored projects that hold the numeric value of a later member also need checking, since removing Dynamic shifts the values after it. That needs a look before I commit to removing it rather than leaving it unused.

Tests should build on the shared sample-node setup over the FIBEX 1.2 example, so several test classes can use it. They should pin down four things:
- A task with cycleRepetition 0, checked non-full and non-silent, returns false and logs exactly one W181 message with the task's short name.
- The same check in silent mode logs nothing.
- A signal on an out port is judged as outgoing.
- A Time task is accepted for a static signal the way StaticDeliver and StaticFetch are.